In the Excel branches of the operation dispatch in EasyPay.Model, each sub-operation creates its data access object with a redundant cast: the result of `new DAL.XLDataTier()` is cast to `DAL.XLDataTier` again. The cast does nothing. It clutters four nearly identical blocks and suggests a type conversion is happening when none is. I want these spots to read cleanly, with behaviour unchanged, so readers and analyzers stop flagging them. The comment about Excel using XLDataTier directly, while database reads go through ObjectFactory, should still hold true.

Each Excel sub-operation branch (the first one, then XLDATAGETCOLNAMES, XLDATAGETDATAABLE and XLDATAGETSCHEMADATAABLE) declares `var dao = (DAL.XLDataTier)new DAL.XLDataTier();`. The constructor already produces exactly that type, so the cast is an identity conversion. It compiles to nothing and only adds noise. The cast probably survives from a time when this object came from a factory that returned a base type or object, as the MysqlDataTier path still does through ObjectFactory. Here it is constructed directly, so the cast has no purpose.

The fix is to drop the cast and keep `var`, so the inferred type stays DAL.XLDataTier and every later call on `dao` resolves to the same members. I considered writing the explicit type instead of `var`, but the surrounding code uses `var`, and the point is just to remove the redundancy, not to change style. I could also pull the four identical constructions into one shared instance above the branches. That would change object lifetime, creating an XLDataTier even for paths that never use one, and it is a larger refactor than this needs. So each branch keeps its own local.

There are no edge cases. An identity cast cannot throw and does not change overload resolution, because the static type is the same. Nothing else in the file needs to change, and the comment about ObjectFactory stays accurate. A test would only need to confirm that the Excel sub-operations still read a workbook and sheet through XLDataTier and return the same column names and tables as before. In practice, a successful build with identical behaviour is enough to show the change is correct.